The search-autocomplete and paging actions across the Admin, Teacher and Student controllers use confusing local names such as `responses1`, `fr`, `firms`, `classes` and `pageCount`. They also have redundant casts and a temporary variable just to hold the JSON before returning it. Clean these up so the intent is obvious, without changing any behaviour.

In this questions controller, `Index` passes an out variable called `pageCount` to `GetQuestionsPaged`. The variable is never read afterwards. Its name suggests a page count, and the other controllers use names like `numPages` and `totalPageCount` for the same slot. I'll call it `totalItems` everywhere. I haven't checked what the DAO actually returns there, so that still needs a look. In `SearchRecords`, `SearchQuestions` apparently already yields typed questions, which makes `Cast<Question>()` a no-op. I'll drop it. If the return type turns out not to be typed, removing the cast would fail to compile, so I'll check that.

The `responses`/`responses1` pair becomes `responses`/`uniqueResponses`. The `Where` lambda checks against the list being filled, so the output is the distinct chapter names in first-seen order. That order matters for the autocomplete, and renaming keeps it unchanged. The `json` temporary goes away and I return `Json(...)` directly with `AllowGet` as before. The same pattern exists in the Test, Chapter and User search actions and the paged indexes elsewhere, so I'll rename those consistently. A test should confirm that duplicate names collapse while the order is preserved.